The SSH packet classes have meaningless names such as avwmz, qeiyl, uvjyi, psfct, onwck and their base ehtbi. That makes the channel-open failure handling and the forwarding code hard to read and review. Give these classes descriptive names that match the SSH messages they represent, without changing behavior.

The SSH_MSG_CHANNEL_OPEN_FAILURE class is avwmz, which derives from ehtbi. It has a reader constructor and a constructor taking recipientChannel, reasonCode and description, and both pass fpsfw.shpyh to the base. Only the comment above the class says which message it is. The forwarding handler builds it in its case 12 branch next to qeiyl, onwck, psfct and jrqki, so the reader has to decode each name to follow the flow. I will rename avwmz to ChannelOpenFailurePacket, following the pattern of the existing KexGssHostKeyPacket, and rename its constructors to match.

The base ehtbi becomes SshPacket. Every subclass has to change with it, including ones I am not renaming yet, such as scqzy, hpodb and kpikj. The sibling packets and their uses in the forwarding handler change too, along with the Tuple type in pendingChannels. Field names, type codes and serialization stay as they are. Because this is a pure rename, a clean build is the main check. A round-trip test of reading and writing the failure packet should still pass.